Column 143 of the head-end and crank-end cylinder info tables reports the pressure drop through the valves as a raw fraction, not a percent. Callers expect it in percent, as the other percent-style values come. Make HECylinderInfo and CECylinderInfo return it scaled to percent.

Right now HECylinderInfo and CECylinderInfo treat column 143 as a special case. Instead of reading the he or ce table, they read dropIn at column 0 for the head end and dropOut at column 1 for the crank end, then cast the result to float. The stored values are probably fractions, so a 3% drop comes back as 0.03. Any consumer that labels column 143 as a percentage then shows a number a hundred times too small.

The smallest fix is to multiply by 100 inside that column-143 branch, right where the value is pulled out. I don't want to rescale dropIn and dropOut at the source, because other code may read those arrays and expect fractions, and I still need to check that. The multiply happens before the float cast, so precision stays fine. If the index is out of range, Get gives the default, and zero times 100 is still zero. Every other column stays unscaled. A test should feed in a known fractional drop and confirm column 143 comes back times 100 for both cylinder ends, and that another column is unchanged.